When a raster image or scalable image is fully clipped away, the wireframe drawer still forwards it to the inner drawer with an empty clipping polygon list. Images that clip to nothing should be skipped, so downstream drawers never receive meaningless empty-clip image calls.

In DrawImage and DrawScalableImage I compute the clipped polygons with GetClippedPolygons, but the guard checks clippingPolygons.Count, which is the input list. A comment in DrawImage even says so: if every input polygon clips away, the image still goes to _innerDrawer with an empty list. An empty clip list is ambiguous downstream. It could be read as "no clipping," and then the whole image gets drawn, which is wrong. The fix is to test polygons.Count on the clipped result in both methods. I also update the comment so it says the clipped result is tested.

This also covers an empty input list: the clipped result is then presumably empty too, so nothing is drawn, as before. That depends on GetClippedPolygons returning an empty list rather than null for empty input, which I still need to check. Tests should check that an image whose polygons all fall outside the clip region produces no inner DrawImage or DrawScalableImage call. They should also check that a partially clipped image is still forwarded with its clipped polygons.